The spectral analysis code refers to chart series and flag slots by bare numbers. The limit-line max and min series are Series(5) and Series(6), and the waterfall is index 8 in SpectralAnalysisNormalSeriesActiveFlag. The same numbers are repeated across the limit-line refresh, the waterfall setup, the auxiliary-button handlers and the scan loop. A reader cannot tell what any given index means, and if the series order ever changes, every copy has to be found and fixed by hand. Each of these references should name what it points at, and the behaviour should not change.

Right now this file calls LimitLineFunction.Update_LimitLine with tchSpectralAnalysis.Series(5) and Series(6) in two places: during chart parameter initialisation and in the points-changed branch that also calls ReferenceLine_Initialize. It also gates the waterfall setup on SpectralAnalysisNormalSeriesActiveFlag[8]. These same magic numbers appear in the button handlers and the data-processing code elsewhere. Today everything works only because the literals happen to line up with the order in which the series were created.

I want to use enum members that already describe these slots. SpectralAnalysisTeeChartFunction.SeriesFunction.LimitLine_Max and LimitLine_Min stand for the two limit-line series, and Constant.SpectralAnalysisNormalSeriesTitleIndex.WaterfallSpectralAnalysis stands for the waterfall slot. Each use gets an (int) cast because Series() and the flag array take integers. I could add a local helper or cache the series objects in fields. That would add state and would not help the other files, which use the same indices, so reusing the shared enums keeps every file consistent. There is a real risk: the enum values must equal 5, 6 and 8, or the limit lines will draw on the wrong traces. I still need to check their definitions before relying on them. In the same pass, the other files swap in names for Series(8), the preset LastSetting index and the SA chart-type index. Some literals, such as series 7 and 2, do not have a member I can point to with confidence, so they stay numeric for now.

A test should check that the new references resolve to the same indices as before. LimitLine_Max should be 5, LimitLine_Min 6 and WaterfallSpectralAnalysis 8. After a points change, the limit lines should still land on the same two series, and the waterfall should initialise only when its flag is set.